The client always talks to one signals server, whose address is written separately into every request for deals, stock lists, strategies and tokens. A user running against a test or private server cannot redirect the program without rebuilding it. I want the base address to be settable through the SYLEDEX_SIGNALS_URL environment variable, with the current server still used when it is unset. Separately, when the strategy code adds to a position or takes profit through QUIK, it passes the strategy name where the broker is expected. Those orders should carry the broker value instead.

Right now DealsController builds its signals requests from a hard-coded scheme-and-host prefix. One is the robotdealsall request, keyed by the strategy string `str` and the token. Another is the stocks request by `type`. TokensController and StrategiesController repeat the same prefix. The strategy-handling code in DealsController has four places that call QUIK: adding to a MOEX or futures position through `Main.quik.Deal(deal, str, volume)`, and taking profit through `Main.quik.Profit(deal.code, volume, type, str)`. In those calls `str` is the strategy key, the same key used to index `VELBELIODeals[str]` and to write results back. The QUIK layer probably wants the broker identifier in that slot, and a `broker` value is available in the same methods. Passing `str` routes the order with the wrong identifier.

For the address I want one static `Main.SignalsUrl` that reads SYLEDEX_SIGNALS_URL and otherwise falls back to the existing host. Each call site then appends only its path and query. I could make it a field in the saved settings handled by VELBELIOSettings instead. But LoadSettings runs in OnLoad, and a static initializer is ready before any controller call. An environment variable is also enough for pointing a build at another server. Only the prefix changes: paths, query parameters and the token stay as they are.

There are edge cases. A value with a trailing slash gives a double slash before the path. A variable that is set but empty is not null, so the `??` fallback does not catch it and every URL turns relative and fails. Both probably deserve trimming or an emptiness check, or at least a note. For the broker fix, I only swap the argument and leave `str` wherever it indexes `VELBELIODeals`. I still need to confirm that `broker` holds what `Deal` and `Profit` expect, and that the same mix-up does not appear in the crypto or opening paths.

TokensController, StrategiesController and any other caller of the old host need the same treatment, so a search for the literal host should afterwards find it only in the `Main.SignalsUrl` fallback. A test should pin down three things. With the variable unset, each request goes to the same URL as before. With it set, the requests start with the override. And the QUIK `Deal` and `Profit` stubs receive the broker value, not the strategy key, while the deal lists keyed by `str` still update.